The tax-bracket grid tests always type a row's upper limit and then its rate as two separate calls, each naming its column. This repeats in every test and makes setup noisy. Tests should enter a bracket row in one step: row, upper limit, rate.

Right now the helper Type(iRow, Column, Text) types into one cell and leaves it in edit. Every test that fills a bracket calls it twice in the same order, first "TaxUpLimit" and then "TaxRate". That covers the save tests in this file and the row-ending and rule-violation tests elsewhere. Nothing calls it for any other column or in another order, so the per-column form only adds repetition. It also leaves room for someone to type the rate before the limit.

I will make Type take a row, an upper limit and a rate, and keep the per-cell logic in a private TypeCell that it calls twice. The rate still ends up in edit, which is what the Enter or Down key in the following GridKey call relies on. This file's two tests become single calls with "3000" and "3". The other test files need the same update, including the theory that passes Up and Rate through. The assertions stay as they are, because the keystrokes the grid receives do not change.